The accessory catalogue's battery parsing has no single named set of reply layouts. That leaves it unclear how each device's reply is decoded. The quirk where one layout reads its level a byte later goes undocumented. SteelSeries battery replies should decode correctly for each listed device, and tests should prove it.

AccessoryCatalog (the old ReportCatalog) builds its ReportSpec entries once into Accessories, and TryParse turns a device reply into percent and charging state. The decoding differs per device: a KP-style layout, a battery dock, 0–255 and 0–31 percent scales, extended, detailed, dual, Opus dual, a Blade laptop, Naga and Naga V2, and raw. TryParse probably needs one internal enum in DeviceProtocol to switch on. I will give every member an explicit value so the numbering stays stable. KP sits at zero, so it is also the default. Its doc comment will note the one real trap: in its branch of TryParse, KP reads the level one byte later than the others.

I won't borrow Devices2.DeviceFamilies, even though it has SteppedLevel and StatusReport. That enum belongs to a different vendor family. Parsing here should stay inside DeviceProtocol.

The tests should pin down four things. For PID 8809, a reply with 80 at index 4 and 1 at index 5 gives 80% and charging. For PID 4850, 3 at index 3 gives 75% and not charging. Setting index 4 to 4 is rejected. A reply whose command byte does not match fails.